The grid code in Cello no longer compiles. ResultList.DataSet is no longer typed as a DataSet, so reading its first table's columns and default view fails. Column captions still need to be listed and the grid layout built from the first table's default view.

The code reaches ResultList.DataSet.Tables[0] in two places. One loop joins each DataColumn's Caption into a comma-separated string. The other takes the DefaultView to pass to Helper.BuildGridLayoutString. The DataSet property on ResultList has probably been widened to a more general type elsewhere, perhaps object, so member access to Tables no longer resolves. I add an explicit (DataSet) cast at both access sites. I leave listGrid.SetDataBinding(ResultList.DataSet, ResultList.QueryName) alone, since a binding call probably accepts a general object. Changing the property's type back would undo whatever the wider change needs, so casting locally is the smaller fix.

A hard cast throws InvalidCastException if the value is not actually a DataSet. That is the same outcome as today's assumption, and it is better than an `as` cast that would fail later with a null reference. A test should bind a ResultList backed by a DataSet and check that the caption string and the layout string match their earlier output. I also need to look for other callers of ResultList.DataSet across the project that need the same cast.